The Legic result status enum repeats its own type name in its members: callers write LegicResultStatus.StatusOk, which reads awkwardly and clashes with the naming used elsewhere in the codebase. The enum members should drop the redundant "Status" prefix so that code reads as LegicResultStatus.Ok and similar. Every place that compares SDK return codes against the enum, including the card-reading code in this reader wrapper, has to keep compiling and keep behaving exactly as before. The meaning and values of the status codes must stay the same.

This reader code calls the Legic DLL through _legicDllCaller. It casts each SetReaderCaps and GetReaderCaps code to LegicResultStatus and compares it to StatusOk. That covers the two SetReaderCaps calls (caps 8, then 9) and the ReadData result, which is compared as a uint against the casted enum. On the GetReaderCaps path, a status other than the success member logs "Error reading Legic card" and closes the reader. The only problem is the member's name. The "Status" prefix repeats the enum type name, so the member is being renamed to Ok, and other members probably get the same treatment in the enum's own file.

I'm doing a plain rename, not adding an alias member or an [Obsolete] StatusOk. Keeping both names would just leave the redundancy in place. The underlying numeric value must not change, because ReadData's raw uint is compared against (uint)LegicResultStatus.Ok, and any value shift would silently break success detection. The enum declaration is where I have to confirm that Ok keeps the old value. In this file, every comparison switches to Ok and nothing else is touched. I'm also leaving the odd details alone: the second BlockCopy still copies baParam rather than baParam1, and the variable is still named gettedData. Both are out of scope here.

Next I need to find the other references to StatusOk and any other renamed members across the project, including logging or switch statements that format the enum by name, since the printed text changes. A test should check that the renamed Ok member has the same numeric value the old success code had. It should also check that a successful mocked DLL return still yields populated readResult.Data, and that a non-Ok GetReaderCaps status still closes the reader.